When a device is deleted, its database record is removed twice, once before logout and once after it has been removed from the live module. The early deletion runs before the device is torn down, which the existing comment warns causes exceptions. The record should be deleted only once, after teardown.

In the delete routine, the first thing inside the try block is a call to DeviceInfosModuleEx.DeleteDeviceInDb(sDevUniqueKey). It is guarded by !bIsRemoveFromDevListBarOnly. After that the device is logged out for both LoginForPlay and LoginForPublish, and it is removed via LiveDevListModule.DeleteDevInLiveModule. Then the same guarded DeleteDeviceInDb call runs again. The Chinese comment before that second call says record changes must all happen after the device is deleted, or an exception is thrown. So the early call goes against that rule and also repeats the work. I drop the early call and keep the late one. I keep the explanatory English comment by moving it next to the remaining call so the list-bar-only case stays documented.

I am not reordering the logout calls, because the comment only constrains the database work. The catch block stays as it is. A test should check two things. With a full removal, DeleteDeviceInDb is called exactly once, after logout and live-module removal. With bIsRemoveFromDevListBarOnly true, it is never called.